Four accessors that ask about the grid column holding a given control each repeat the same steps: look up the control by handle, then take its parent if that parent is a column. The copies can drift apart, and changing how the column is found means editing four places. The lookup should be written once and shared, with every accessor returning exactly what it returns today.

Today Parent_column_alias, Do_Get_parent_column_visible, Do_Get_parent_column_left and Do_Get_parent_column_top each call Control_at with a handle. If that yields null, or a control whose Parent is not an AL4Column, they fall back: an empty string for the alias, false for visibility, and 0 for left and top. Otherwise they read Alias, Hidden, or Pixels of Left or Top. The two-line lookup is copied into all four, verbatim except for the handle passed to Control_at. I plan to pull it into one private static helper that takes the control handle and returns the AL4Column or null. Each accessor then keeps only its own fallback and read. Using "as" keeps the non-column case returning null instead of throwing, which is what the copies do now.

I want the helper's parameter to be a long, so it accepts the int handles of the Do_ methods through implicit widening and also the F_Handle of C_Control. I still need to check F_Handle's type and whether Control_at accepts a long. If it takes an int, the call inside the helper will not compile without a cast. Behaviour should not change at all. A test should pin down, for each accessor, the result for an unknown handle, for a control whose parent is not a column, and for a control inside a column, including a hidden column giving false.